The V7 API adapter (the NotificationService and OperationServiceInternal partial classes under IxteMex.Api.V7) imports IxteMex.Api.* namespaces that now exist in more than one referenced assembly. The V7 API contract assembly is referenced alongside others that declare the same namespaces. Type names such as IUser, IOrderType, IPaymentType and UnexpectedInternalException are therefore ambiguous or bind to the wrong contract. The V7 adapter must bind unambiguously to the V7 API types so it keeps compiling and implementing the V7 plugin contract while other API versions are referenced in the same project.

Today these files bring in IxteMex.Api.Data.Assortment, Orders, Payments, Security and the other namespaces with plain using directives. Some aliases go through full names, for example UnexpectedInternalException pointing at IxteMex.Api.Exceptions, and GetUsers returning IReadOnlyList of IxteMex.Api.Data.Security.IUser. Once the V7 contract assembly sits next to another assembly with the same namespaces, the compiler cannot tell which IUser or IOrderType is meant. The adapter also has to implement the V7 interfaces exactly, so near-misses are not acceptable.

I plan to reference the V7 contract under an extern alias, IxteMexApiV7. In each file I declare it at the top, and every using directive, type alias and fully qualified name that targets a V7 contract type gets the IxteMexApiV7:: prefix. Some namespaces are deliberately left unaliased, such as IxteMex.Api.Data.Discounts and Nomenclature in one file and IxteMex.Api.V7.Data. I keep both the plain and the aliased IxteMex.Api.Extensions imports, since extension methods probably come from both assemblies. I could rename namespaces in one assembly instead, but that breaks existing plugins.

One subtlety: code inside namespace IxteMex.Api.V7 resolves unqualified names through the enclosing IxteMex.Api namespace of the current assembly first. For that reason I add using IxteMexApiV7::IxteMex.Api inside the namespace block, so root-level contract types like INotificationService resolve to V7. The project file has to assign the alias to the reference, and every other V7 file needs the same treatment. The main test is that the build succeeds with no ambiguity errors. A plugin-facing smoke test should also confirm that the services still satisfy the V7 interfaces.